In the red-black war game, the rank dialog opens but its list shows no rows, so a player cannot find his own name or his round's result there. The rank should list each player's row, with name and gold, like the player list already does.

At startup this setup code populates the RBWar prefabs: it sets the open-card prefab, and it gives the RBWarPlayerList's ListBox its ItemPrefab, BankListItem. The RBWarRank prefab gets nothing, so its ListBox probably has no item prefab to instantiate and the rank stays empty even when the server sends data. The fix is to wire RBWarRank's ListBox the same way, with an ItemPrefab of BankListItem. That row already has NickNameText and GoldText, so it can carry a name and a score, and the rank does not need a new item type. The center war setup has the same gap for its online players and reward record lists. Those get their own item prefabs there.

The test should open the rank only after the player has bet and a round has finished. Otherwise the list may rightly be empty. It should wait for the player's nickname row, then check that the row's GoldText equals BullFightUtility.ConvertNumber2String of the server's score for that player's uid.